CallbackSinkBase, the shared base for callback sinks in the OAuthClient namespace, can only be defined in a single source file. We want to be able to spread its members across more than one file so new callback handling can live in its own file, keeping this large class maintainable.

CallbackSinkBase is an internal abstract class that implements a long list of sink and callback interfaces, among them IRecordSink, IStreamSink, IFileSink, IScheduler and IEncoderListener. Its default members are virtual, OnFullRecord for example, so subclasses override only what they need. Because the declaration is not partial, every member has to sit in this one file, and this file already runs to hundreds of lines. Making the class partial lets me put further members in a separate file without touching the existing bodies or the interface list.

The alternative is an intermediate subclass, but that changes the inheritance chain for every existing subclass. Marking the type partial changes nothing about its shape. Every other part must match: the same namespace and, where stated, the same internal accessibility; the abstract modifier need not be repeated. Any base list given in another part is combined with this one. A build is the main check. A test can confirm that existing subclasses still override OnFullRecord and friends, and that members from the other part are reachable through the base type.